When a saved PIB file is opened in a freshly started window, the chosen station in the Connection Information tab's CSMADA list is not restored, because that list stays empty until the user enters it. Reading a PIB can also leave the TOS and VLAN lists without their fixed rows. Opening a PIB should restore every saved choice, and those lists should always keep their fixed rows.

At startup SubscribeHostTabs fills only the Link Information peer list, through ListPeers. CSMADA gets "All" plus the adapter's stations only when eCSMADAEntered fires, and cmbBrgInfoStation only on its drop-down. So in a new form CSMADA has no items, and putting back a saved station as its SelectedItem finds nothing to select. I plan to turn ListPeers into a general ListStations(ComboBox, bool) that adds "All" when asked and keeps the current choice while it is still listed. I will call it for all three combos at startup and from the existing enter and drop-down handlers, so the three copies of the fill loop become one. In ShowSettings only the wake and sleep event lists count as fixed, so TOS and VLAN are cleared on apply. I will treat every row list except lstAggregation as fixed, and a row beyond the fixed rows will refuse the settings.

The adapter test should save a PIB with a station chosen in CSMADA, then open it in a second TestForm and check both the HFID and that station. After a read it should also check that lstTOS and lstVLAN still hold 8 rows. The HostTabs test currently focuses CSMADA, probably to fill it. It should instead clear the selection with SelectedIndex = -1, since the list is now filled at startup.